The test game driver sometimes reports the game idle while a multi-line batch of commands is still only half queued, so `Send` returns before the commands have run and the screen it hands back is stale. Also, `NewSkirmish` started from inside a battle clicks the wrong point in the in-game menu, so it does not reliably quit to a fresh skirmish. Both make the new menu and battlefield tests flaky.

`ReadLine` runs on the game's side. It sets `idle` whenever `lines` is empty and then blocks on `Take`. `Send` resets `idle`, then adds each command line and a trailing "screen" one at a time. If the game takes the first line and calls `ReadLine` again before the next `Add`, it sees an empty queue and sets `idle`. `Send`'s wait then succeeds at once and returns output from the middle of the batch. I make the fill in `Send` and the emptiness check in `ReadLine` hold the same lock on `lines`. That way the game either sees the whole batch or none of it. `Take` stays outside the lock on purpose: blocking while holding it would stop `Send` from ever adding lines, and everything would deadlock. `idle.Reset` stays before the lock, so it cannot clear a set made by a check that runs after the fill. The fill then follows, and the final `ReadLine` after "screen" sets it again.

The Escape-menu click in `NewSkirmish` moves from y 537 to 476. The new menu tests' `Quit()` helper clicks the same point. The tests should show that a multi-command `Send` returns a screen reflecting every command. They should also show that `NewSkirmish` called from an ongoing battle leaves it through the results screen and starts a new one.